In the monthly scheduling code, the branches that fire a job on the last few days of the month hold their "date N days from now" value in short locals named `a`, `al`, `aj` and `ak`. These names say nothing about what they contain and look like typos of each other, which makes the four nearly identical branches hard to read and easy to mix up. I'd like the names to say which day offset each one holds. Scheduling behaviour must not change at all.

Each of these branches takes `DateTime.Now`, adds a fixed number of days (4, 3, 2 or 1), formats it as "MM-dd", and compares it with next month's "MM-01". If they match, today is that many days before the first of next month, and the job starts when the current "HH:mm" equals the row's `START_TIME`. The logic is sound. The trouble is only that the string holding the shifted date is called `a`, `al`, `aj` or `ak`. Nothing ties those names to the offset they hold, so a reader has to re-derive it from the `AddDays` argument every time. The near-identical spellings make it easy to edit the wrong block.

I'll rename each local to say what it holds: `strIn4Days`, `strIn3Days`, `strIn2Days` and `strTomorrow`. The `str` prefix marks that these are formatted strings and not `DateTime` values, and the rest states the offset. Since the numbers carry the meaning, I considered one shared helper that takes the offset, but that is a structural change to code that works. I'd rather keep this edit a pure rename that can't alter behaviour. Merging the branches can be a separate step if it's ever wanted.

Each local is declared inside its own branch block, so the new names only have to avoid clashing with locals in the enclosing method. C# rejects a nested local that shadows an outer one, so I need to check the rest of the method for anything already called by these names. The compiler will catch a clash in any case. The comments above each block stay as they are. Some of their worked examples look off by one against the `AddDays` offsets (adding 3 to day 28 of a 31-day month gives day 31, not the first), so they probably deserve a separate look.

Nothing else references these locals, so no other code needs to change. Behaviour should be identical, and a clean build plus an unchanged run is the real check. A proper test would want fixed dates around month ends, including February in leap and non-leap years and the December-to-January wrap. That needs the clock injected in place of `DateTime.Now`, which is more than this rename calls for.